The file-helper code for opening shared file streams and enumerating master file steps is harder to read than it should be. Opening a stream uses a throwaway local that adds nothing. The share-flag setup carries a cast that appears unnecessary. The two places that parse numbered master-file extensions use vague names for the parsed step number and the collected list. The wanted result is clearer code with consistent names across both parsing loops. Nothing should change in behaviour: file opening, share modes, and which step numbers are found must stay exactly the same.

Three things currently read poorly. The stream-opening helper builds a FileStream around the handle from OpenFile, stores it in a local, and returns the local on the next line. The local does no work, so I'll return the new FileStream directly. The comment above it still holds: the stream owns the raw handle, and callers must dispose it.

In OpenFile, the caller's share mode goes into a uint, and then FILE_SHARE_DELETE is OR-ed in through an explicit uint cast. If Win32Import.FILE_SHARE_DELETE is already declared as uint, which its use as a Win32 flag suggests, the cast is noise. I need to check that declaration before dropping it. If it turns out to be a non-constant int, dropping the cast would not compile. If it is an int constant, the implicit constant conversion would cover it. Either way, the OR-ed value stays the same, so the forced delete sharing described in the comment is unchanged.

The two extension-parsing loops follow the same pattern. Each takes the extension without its dot and maps the master extension to step 0. Otherwise each runs int.TryParse and records the result under that number. The first loop already fills a collection named masterSteps but parses into intNum. The second parses into the same intNum and fills a SortedList called sLst. I'll rename the parsed value to step in both loops, and the SortedList to masterSteps, so the two read alike. The name masterSteps in the second method is local to that method, so it doesn't clash with the first one. The comparison stays case-insensitive through String.Compare with true. The TryParse-then-index order, the SortedList key ordering, and the final Keys.ToArray into allNumbers all stay as they are.

This is a pure rename and simplification, so no other code should need to change. The existing tests, or new ones if there are none, should pin down the following. The master extension maps to step 0. Numeric extensions map to their number. allNumbers comes back in ascending order and includes pathNumber when the file exists. An opened stream can still be renamed or deleted by another holder, and disposing the stream releases the handle.